The visual effects code that builds the per-zone sandstorm, sanded and rain data still reads zone values through the old upper-case state names (SANDSTORM, SANDED, RAIN). Zone states are now a single set of bit-flag names, and other services already use them. This file should read the same three values under the current names, so that it builds and keeps the GPU data texture fed.

Inside the loop over zones, each zone's ZoneStateData is read. Its sandstorm, sanded and rain values are compared exactly against the cached arrays, which are offset by one because index 0 stays empty. Any difference sets dataTextureNeedsUpdate. The lookups pass ZoneState.ZoneState.SANDSTORM, SANDED and RAIN. The zone state enum in Service.ZoneState is now a [Flags] uint with Drought, Sandstorm, Sanded, Raining and so on, so those old names no longer resolve there. The notification and sector code is switching to Sandstorm, Sanded and Raining for the same reason.

The fix is a rename of the three arguments and nothing else. RAIN maps to Raining; I won't use the similar RAIN in the separate Data.ZoneState enum, because it is a different type. The comparison logic, the index offset and the update flag stay as they are. I should probably check whether GetValue now looks values up by bit rather than by ordinal. A test should set each of the three states on one zone and confirm that its cached value changes and that dataTextureNeedsUpdate becomes true.